The operations form probably no longer compiles, or picks the wrong weighing type, because its buttons refer to TiposPesaje members under names that don't match the enum, such as PalletMonolote and PalletMultilote. Each button should start the weighing type it is meant for, so that finished-product entries are recorded correctly. The first handler should use the generic weighing type rather than ProductoTerminado.

Each click handler in FrmOperaciones declares a TiposPesaje and then overwrites it with one enum member before collecting lote, fCad and ubicacion. The comments say this value is the only thing that differs between the monolot handler, the multilot one (BPT_PaletMultilote_Click) and BDespiecePT. The monolot and multilot handlers spell it PalletMonolote and PalletMultilote with a double "l". The enum in Operaciones.Produccion probably spells them PaletMonolote and PaletMultilote, matching the BPT_PaletMultilote button name, so these references fail to resolve. The fix is to use the enum's own spelling, not to rename the enum, because other code probably already depends on it. For the handler near the top, the weighing type it should pass is Generica, not ProductoTerminado.

The nearby comment there still says that only ProductoTerminado reaches Iniciar. That needs a second look so it doesn't describe the old value. Related conversions elsewhere, such as the net weight being passed through CDec to Productividad.Registrar, point to a broader compile cleanup. A test should check that each button passes its intended TiposPesaje member to the weighing start.